Gauges for core parameters break when a property holds a negative number: the value cannot be read, so the gauge and chart stop updating instead of showing it. Signed values should display correctly, while empty or missing values should still show as 0.

Right now the gauge value comes from Convert.ToDouble("0" + property.Value). The "0" prefix turns null or empty into "0", and "12.5" into "012.5", which still parses. The same trick breaks for signed input: "-5" becomes "0-5", and Convert.ToDouble throws on that, so any negative reading fails.

I'll drop the prefix. I'll turn property.Value into a string with Convert.ToString, which gives an empty string for null. If that string is null, empty or whitespace, the gauge gets 0. Otherwise I parse the raw text unchanged. This also covers a whitespace-only value explicitly. Parsing still goes through Convert.ToDouble, so culture behaviour stays as it is. Text that isn't a number will still throw, as it did before. A test should check that "-5" gives -5, that null, "" and " " give 0, and that "12.5" gives 12.5.